Custom colour settings on the tray app do not take effect properly. Setting hue and saturation, enabling the custom wide-gamut CSC or turning off gamut expansion leaves the caller's CSC arguments as they were. The chromaticity coordinates used to build the wide-gamut matrix also stay at zero, so the primaries check always fails. Callers should see exactly what these helpers set, and the coordinates should hold the real scaled primaries and white point. A hue/saturation change should then be readable back from the driver as a non-zero CSC matrix.

The helpers EnableCSCBlocks, DisableGEunit and EnableHueSatCSC each take a CSC argument struct by value. They then set eCSCOperationType, eMatrixType, the custom flag, ulDisplayID and the coefficients on it. Because these are structs, every assignment lands on the method's own copy. The comment in EnableCSCBlocks says this outright: the caller's struct is left unchanged. Fill_coordinate has the same flaw. It writes r.x and r.y into a copy of EscapeCallGen9.COORDINATE, so coordinate1 through coordinate4 in the caller keep their defaults. The later check on the three primaries only passes if x and y are above 0.0, so it sees zeros and bails out.

The fix is to pass these structs by ref so the writes reach the caller's variable. I considered returning the modified struct from each helper instead. That would mean changing every call site into an assignment, and it goes against the void shape these helpers already have. Ref keeps the method bodies as they are, and the coordinate helper is named as a filler anyway. I also update the EnableCSCBlocks comment so it no longer claims the caller's struct is untouched. Its note about the dropped set-call status stays as it is.

Every caller has to change too. The coordinate calls become Fill_coordinate(ref coordinateN, ...). While I'm there, the x and y arguments have a second bug. usXScaledBy1024 / 1024 is integer division, which truncates any chromaticity below 1.0 to zero, so fixing only the ref would still leave the coordinates at zero. Dividing by 1024f fixes that. The call sites of the three CSC helpers still need a look to add ref. The argument passed must be a local or an assignable field, not a property, or the code won't compile.

There is one behavioural edge now that the writes stick. After EnableCSCBlocks or DisableGEunit, the caller's struct has eCSCOperationType set to the SET operation and a new matrix type. If a caller reuses the same struct for a later get, it has to reset those fields itself. I need to check callers that pass one struct through several helpers in a row, because they will now see the earlier helper's values. The white point is still not checked, so an all-zero white point still passes on to the transformation step. This change leaves that as it is.

A test should send a hue/saturation change to a display, here the HDMI monitor with UID 4353 in the simulated machine. It should then read the CSC coefficients back through the escape with the hue-and-saturation matrix type and assert that a coefficient such as index 1 is non-zero. Before the fix that value would not stay zero either, because the helper's own set call already passed its copy to the driver.